When an empty overtime list is stored in the cache, asking for a shift's overtimes returns nothing, even though the server has overtime types for that shift. An empty stored list should count as missing, so that fresh overtimes are fetched and users can pick an overtime type.

GetOvertimes reads the list stored under OvertimeKey and turns a missing key into null. For null or an empty list it falls back to GetAllOvertimes, then filters by trimmed ShiftCode. The doc comment claims this means an empty cached list triggers a fetch. It probably doesn't: GetAllOvertimes very likely uses GetOrFetchObject on the same OvertimeKey. That finds the empty entry still in the cache and hands it back without going to the server. I'll confirm that in GetAllOvertimes.

I'd rather not change GetAllOvertimes itself, because other callers rely on its cache-first behaviour. Instead, on the fallback path I invalidate OvertimeKey through _blobCache.InvalidateObject and only then chain into GetAllOvertimes. Non-empty cached lists keep their current path. When the key is missing, invalidating is harmless. The doc comment should say the empty entry is dropped first.

A test should store an empty list under "OVERTIME_KEY" before calling GetOvertimes("NIGHT"). It should then expect the server's "OT1" code back.